After a frame is drawn in a paint handler, the paint event's Graphics stays unusable. The device context is taken from it and never handed back, so later GDI+ work on that Graphics fails. The frame's end should return the device context once the GL context is released.

Separately, the GL class and the text, font, primitive and element classes expect the usual GL_-prefixed constant names, which the class does not offer. Setting up OpenGL on a window also needs a hand-filled pixel format descriptor, with no way to get a context from a device context directly.

Today MakeCurrent(PaintEventArgs) calls e.Graphics.GetHdc(), keeps the handle in s_hDC and makes the rendering context current on it. end() swaps buffers and calls MakeCurrent(null), which unbinds the GL context through wglMakeCurrent with s_hDC and a null context. Nothing ever calls ReleaseHdc. GDI+ treats a Graphics whose HDC is checked out as busy, so any later drawing or disposal through it is probably what breaks. The handle is also never returned to the Graphics that lent it.

The fix is to remember which Graphics lent the handle. I add a static s_g, set in MakeCurrent(PaintEventArgs) just before GetHdc. In end(), after SwapBuffers and after MakeCurrent(null), I release the handle and clear s_g. The order matters. SwapBuffers and the unbinding both still use s_hDC, so the handle must stay valid until both are done. Releasing it first would leave GL bound to a device context that GDI+ has already taken back. Setting s_g back to null makes a second end() harmless. The null check also covers an end() with no MakeCurrent(e) before it, for example when the context was made current some other way. Releasing the handle in MakeCurrent(null) instead was possible, but end() is the one place that marks a finished frame. I leave s_hDC holding its stale value, as it does today, and I should check that nothing reads it after end().

The GL_ names are a separate need. By their doc comment, GL1, TUElements, TUFont, TUPrimitive and TUString read constants such as GL_TEXTURE_2D, GL_SHORT, GL_UNSIGNED_BYTE and GL_BYTE from this class. The font's new element-building path uses these through GL1. Renaming the existing underscore constants would break current callers. So each GL_ name is simply initialised from its underscore twin, which keeps one source of truth for each value. GL_PROJECTION_MATRIX has no twin, so it gets its literal 0x0BA7 for the new GetDoublev/GetFloatv helpers. The underscore constants include _FIXED, which shares 0x1404 with _INT. That is not affected here, because only _INT gets an alias.

For setup, callers now have to build a tagPIXELFORMATDESCRIPTOR themselves. I add init(IntPtr) that fills in a default format: nSize from Marshal.SizeOf, version 1, the flags draw-to-window, support-OpenGL and double-buffer, RGBA type, 32-bit colour, 24-bit depth and 8-bit stencil. It then hands off to the existing init, which takes a window handle and a descriptor and probably does the ChoosePixelFormat/SetPixelFormat work itself. I should check that overload's exact signature before relying on it. I also add createContext(HDC__*, pfd), which chooses and sets the closest format on a device context the caller owns. If ChoosePixelFormat returns 0 or SetPixelFormat fails, it returns null instead of calling wglCreateContext on a bad format. The caller can then fall back rather than get a context of unknown state. It takes pfd by value and passes its address, so the caller's struct is not changed. The Win32 side needs these imports, and the flag and type constants, declared in the interop module. That module also defines the struct in its sequential Win32 layout so that SizeOf matches.

Tests should cover three things. First, after a paint handler runs the MakeCurrent(e)/end() pair, the same e.Graphics can still draw with GDI+ without a busy-object error. Second, calling end() twice, or without a prior MakeCurrent(e), throws nothing. Third, every GL_ constant equals its underscore counterpart, and GL_PROJECTION_MATRIX is 0x0BA7. If it can be set up, a test should also show that createContext returns null for a device context that cannot take the requested format, and a non-null context otherwise.